An action can already save the capture, run a program, play a sound or stop the scope when an event occurs, but it cannot export the serial decoding's decoded data. Users want an action that, on an event such as each capture, writes the tables of the decoders they pick to a chosen file. This lets decoded traffic be logged automatically without exporting by hand after every capture.

The registration module builds ActionsViewModel from the controller, the measurements view model and the masks view model. Nothing links it to the serial decoding wizard, so an export callback would have no decoders to offer and nothing to write with. I don't want the actions view model to depend on SerialDecodingWizardViewModel directly. So I give it two delegates: DecoderNames supplies the list to choose from, and DecoderExporter takes the chosen decoders and a path. I set both in an object initializer on the factory. Each delegate resolves the wizard from the container when it runs, not when the factory runs. That avoids constructing the wizard, and any ordering or cycle problems, just because the actions panel exists. It also means later changes to the decoder list are picked up.

The test pins the behaviour down. It replaces both delegates with stubs, adds an ExportDecoder callback and selects only the second source. It sets a file path, raises a capture and checks that only "CAN" was written. The callback item and its source and location view models still need to be built elsewhere.